When I edit an entry from the entry link while a diary node is selected in the tree, the diary is renamed to the entry's name and the entry node keeps its old text. The entry's own tree node should get the new name, and the diary name should stay as it is.

After the entry editor closes, the handler writes newentry.EntryName into diary_tree.SelectedNode.Text and then calls RefreshEntryTable. That assumes the selected node is the entry just edited. The link path breaks that assumption: the user can click the entry link and then select a diary, and the selected node is then the diary. Both the tree-text update and the grid refresh then hit the wrong item. SelectedNode can probably also be null, which would throw.

I will stop relying on the selection. I will walk the diary nodes and their child entry nodes and rename every node whose Tag ItemGuid equals entry_guid. Only two levels are walked, which matches a diary-then-entry tree. I will call RefreshEntryTable only when a node is selected and its ItemGuid is entry_guid, so a selected diary is left untouched. A test should select the diary, edit the entry through link_Entry_Click, and check that the diary keeps "Summer", the entry node reads the new name, and the stored EntryName is updated.